Two resource-handling problems in the MSSQL helper. After DisconnectFromDatabase, the object still reports itself as connected, so callers that check connection state get a wrong answer. Instance discovery also leaves the SQL Server registry key open instead of releasing it. Both should be tidied up.

DisconnectFromDatabase closes _conn but never touches _connected, so whatever reads that flag afterwards still thinks the session is live. Probably a later ConnectToDatabase or a guard somewhere skips reopening because of this, though I still need to check where _connected is read. Resetting it right after the close is the minimal fix. A test should connect, disconnect, and assert the state reports not connected.

In instance discovery, OpenSubKey returns a RegistryKey that is used inline and never disposed, so the handle lingers until finalization. I'll hold the key in a using block, read InstalledInstances inside it, and keep the array afterwards. The existing comment says a missing key or value throws a NullReferenceException that the surrounding catch handles so network results are still returned. With using, a null key still throws on GetValue and disposal of null is skipped, so that behaviour is unchanged. I'm deliberately not adding null checks here to keep the scope narrow.